Taking a photo has two bugs. The saved PNG is a grab of the whole screen, not the camera's render at the photo resolution. Photo numbers come from how many files are in the photo folder, so once photos have been saved or deleted, a new photo can get the same name as an older one and overwrite it. Photos should keep the intended resolution, and every new photo should get a number no other photo has.

Today ScreenCapture encodes the render texture to PNG bytes and then throws them away. It calls Application.CaptureScreenshot(filename), so the file is whatever the screen shows, at the screen's size. ScreenShotName counts the files in the photo folder and adds one. The existing comment already admits that deleting a photo can make a later name repeat. Saving probably moves photos into the sibling folder ending in "S", which empties the working folder, so the count starts low again. I'll write the encoded bytes with File.WriteAllBytes and destroy the temporary texture. For naming, I'll keep the count plus one as a starting point and step it forward while that name exists in either the working folder or the saved "S" folder. I'm choosing this over tracking a counter in the save data because it needs no new persisted state. How SaveLoad.Save moves files still needs a look to confirm the "S" folder is where saved photos end up.

The test should pin down both fixes. To prove the file is the camera render, it should read the IHDR width and height, which are big-endian ints at byte offsets 16 and 20 of the PNG, and compare them to Capture.resWidth and resHeight. To prove numbering keeps going, it should call SaveLoad.Save after photo 2 and then check that the next photo is 3, not 1 or 2.